In the gunner script, the field holding the gap to the target is named distX. That name suggests a horizontal-only distance, but the value is the full 3D distance. Rename it so the range check reads correctly and future edits don't misread the value.

HandleUpdate computes Vector3.Distance between target.position and the gunner's transform and stores it in a private field called distX. The name implies an X-axis-only measure, which is wrong and invites someone to "fix" the range check toward a horizontal distance. I'm renaming it to distance. This fits with the rest of this cleanup pass: a duplicate using is dropped, redundant casts are removed, throwaway locals are folded away, and an unused variable is deleted.

This is a pure rename. The isInRange logic stays the same, with both bounds exclusive against range.x and range.y. The comment already says so, and a distance of exactly range.y stays out of range. The field is private, so probably nothing outside this class refers to it, but I'll search the class and any subclasses to be sure. A test only needs to confirm that behavior is unchanged, including the exclusive edges at range.x and range.y.